In the "Ostali" form, the DOCFLAG icon shown after attaching a document does not match the icon the inventory form shows for the same file type. The codes for each file type should be the same in both forms, so a given file type always shows the same icon.

The shared DOCFLAGS enum numbers the types WORD=1, EXCEL=2, PDF=3, IMAGE=4, ZIP=5 and OTHER=6. A second enum, DocumentFlagEnum, re-exports those same values under other names, and OstaliForm uses it when a document is attached or cleared. InventuraForm writes a different numbering into DOCFLAG: EXCEL=2, IMAGE=3, PDF=4, OTHER=5, WORD=6 and ZIP=7. Only Excel agrees, so for the other types the two forms store different numbers for the same file type. I take the InventuraForm values as the correct ones and renumber DOCFLAGS to match them.

I drop DocumentFlagEnum rather than renumber it too, so there is a single source for these codes. OstaliForm then uses DOCFLAGS directly in the extension switch in both places, and DOCFLAGS.EMPTY when the user cancels. Any other use of DocumentFlagEnum, and any code that reads DOCFLAGS by its old values, needs a look.

Rows OstaliForm saved under the old numbering probably keep their old codes and may still show the wrong icon. Whether that data needs correcting still needs checking. A test should attach a .docx, .pdf, .png, .zip and an unknown extension in OstaliForm and check the stored DOCFLAG matches what InventuraForm writes for each. It should also check that cancelling resets the flag to 0.